When a widget is closed, the closed event can carry missing or stale widget info. After a normal close, the snapshot taken on Closing is overwritten. On a forced close during teardown, the widget info has already been destroyed before it is read. Closed-event consumers need accurate, non-null info in both cases.

There are two problems in the closed handling. First, the closed handler copies WidgetInfo into LastWidgetInfo and marks it not open, but only when LastWidgetInfo is already non-null. So the snapshot taken on Closing is always overwritten with whatever WidgetInfo holds at close time. When nothing was captured, LastWidgetInfo stays null, and FireClosedEvent receives null. I am inverting that: keep an existing snapshot, fall back to WidgetInfo only when none exists, and set IsOpen = false outside the condition so it applies either way.

Second, teardown calls DestroyWidgetViewModel before ForceWidgetToClose, yet the forced close reads the widget info. I am swapping the order so the view model is destroyed after the forced close. The comment still says the forced close raises no closed event, and I am keeping it.

A test should check two things. First, a Closing snapshot survives into the closed event with IsOpen false. Second, a close with no prior snapshot still delivers non-null info. I probably also want a teardown test for forced close while the view model is still present.